When a salary difference or a debt has less left than its instalment, the month's run still subtracts the full instalment from what is left. The remaining balance goes negative instead of reaching zero, so a finished difference or debt is never cleared. Only the amount actually taken should come off the rest.

Both the difference loop and the debt loop already work out count_pal as the instalment actually taken. It is the part amount, or the rest when the rest is smaller. Right after that, diff_rest and d_rest still have the raw diff_part_mount and d_part_mount subtracted from them. With a part of 1500 on a rest of 1000, the rest becomes -500 rather than 0. The month-move cleanup deletes rows where diff_rest=0, and probably keys debts the same way, so these rows would linger. I subtract count_pal in both places instead of adding a separate clamp. That keeps the rest and the priced line consistent by construction.

The subtraction has to happen before the sign flip for diff_typ 6 and d_typ 7. Otherwise a reversed entry would grow its rest. The flip already comes after EndEdit, so the order is fine. The month-move SQL that sets the last instalment's lines from the rest changes alongside this. A test should pin a debt below its instalment, say 20000 by 50000, being taken whole and leaving a rest of 0 that the month move then removes.